In the linked-item transform sync, the variable holding the stored previous transform has the cryptic name iwPt. That makes the delta computation harder to read and review. It should get a descriptive name, and behaviour should stay exactly as it is.

When an item's ItemId is in PreviousTransforms, the code fetches the stored TransformCopy into a local named iwPt and reads the wrapper's current Transform via iw.GetTransform(). It computes a position delta and a scale delta by subtraction, and a rotation delta as t.rotation times the inverse of the stored rotation. These deltas are then applied to this object's transform. The name iwPt is unclear and sits right next to iw and t, so it is easy to misread which value is "before" and which is "now". Calling it previousTransform matches the dictionary it comes from and the comment about the last recorded state. Other files are getting similar local-name cleanups in the same pass.

This is a pure rename within one block. The ContainsKey guard, the quaternion order and the delta arithmetic all stay as they are. No test changes; any existing sync behaviour should hold unchanged.